The request-cache code still checks for a `Modify` change type, while the rest of the BLL compares `RequestChangeType` against `New`, `Update` and `Delete`. The project should build against one consistent set of change-type names, so that pending update requests keep being recognised and handled as they are today.

In three places this file branches on `RequestChangeType.Modify`. When registering a request, a modify takes its id and type from `OriginalObject` and is treated as an existing object, while every other change type uses the modified object and counts as new. The same rule applies in the second lookup that fills `guid`, `type` and `isNew`. When resolving a pending item, a modify request is returned as it stands instead of being turned into a Delete. Other files are moving to `New`, `Update` and `Delete` in place of `Insert`, `CREATE`, `MODIFY` and `Drop`, so `Modify` probably no longer matches the enum and this file will fail to compile. I still need to check the enum definition.

The fix is to compare against `Update` in all three places and change no logic. I will not add an alias or map to a new member, because a single name is the point of the cleanup. The comments can still say "Modify" as plain wording. A test should pin down three things: an update request keys on the original object's id and type with `isNew` false, a new request uses the modified object, and a pending update is returned rather than deleted.